The optional parameter of GenResManifest is called "rewind", which says nothing about what it does. It really is an alternative root directory to scan and where Manifest is written. Callers, including those using named arguments, need a name that reflects that purpose.

GenResManifest takes an optional string that, when non-null, replaces RootPath in two places. It is the directory handed to DirectoryInfo for the scan. It is also the folder where the Manifest file is opened with a StreamWriter in non-append mode, so the file is truncated. The parameter is named "rewind", which suggests seeking or undoing and misleads anyone reading a call site or the comment above the DirectoryInfo line. I am renaming it to rootDir, since that mirrors RootPath and says exactly what it overrides. I am also updating the explanatory comment to use the new name.

The behaviour does not change. A null rootDir still falls back to RootPath for both the scan and the Manifest path, and backslashes are still converted to forward slashes. The one risk is callers that pass the argument by name as "rewind:". Those would stop compiling, so they still need a search across the project. Positional callers are unaffected. No new test is really needed, though an existing one could call with an explicit directory and check that Manifest appears there.